When the CAEX table moves the entries of one path key to another, any elements already registered under the destination key are lost. They are overwritten by the moved elements, or replaced by an empty collection when nothing is moved. Moving should keep the elements already at the target, so that lookups by path stay complete.

Right now the move logic in the table (the test calls it MoveAll through reflection) assigns `this[newKey] = elements` without checking whether `newKey` is already present. If `newKey` already holds an `ElementCollection<T>`, that collection is thrown away. Worse, when the source has no elements, the else branch assigns a fresh empty collection to `newKey` and wipes whatever was there. That is why a move onto an occupied path loses registrations. My plan is to look up the existing collection with `TryGetValue` and `AddRange` the moved elements onto it, and to assign only when the key is absent. In the null case I create the empty collection only when `newKey` is not already present. Merging this way keeps the earlier entries first, and I prefer it to swapping the key wholesale. The `ReferenceElement` invalidation loop still runs over the moved elements only, which is correct, because the already-present ones were not moved.

The test should register one element under each of two keys and move the first key onto the second. It then asserts that the target holds the existing element followed by the moved one, in that order. A second move from an absent key onto the same target should leave the target unchanged. I should also still check whether callers rely on the old replace semantics.